The proxy methods on this track/table business object each hold a local retry counter named lOidIndex. The name suggests an object or OID index, but the variable only counts retry attempts against MaxNumberOfRetryAttempts, and the helper methods advance it by ref. One comment already has to explain that it is "not an object index." Anyone reading or maintaining these retry loops is likely to be misled. I want the counter in every method named for what it actually is, with no change in behaviour, so that the retry logic reads correctly without needing a disclaimer.

Every proxy method in this class uses the same retry pattern. It declares an int counter initialised to 0 and takes this.LockObject. Then it loops while the counter is below this.SessionInstance.MaxNumberOfRetryAttempts. Inside the loop it does one of three things. If the service is not alive and the session is not initialising, it calls ReliableChannelHelper.ForceCheckAlive with the counter by ref and continues. If a CommunicationException or SocketException is caught, it calls ReliableChannelHelper.HandleCommunicationError with the counter by ref. Otherwise it makes the remote call. The counter is only ever read in the loop condition and only changed through those two ref calls. It is clearly an attempt counter.

The problem is only the name. lOidIndex looks like an index into a set of OIDs, and the prefix suggests a long, but the variable is an int. This file works with real OIDs, for example pFeeder.OID_Long held in lFeederOidLong, so the misleading name sits right beside genuine OID values. That makes confusion more likely. The first method carries a comment saying the counter is "not an object index." That comment exists only because the name is wrong.

I will rename the local to retryCount in every method that declares it. That covers the plain lock-and-loop methods and the ones that wrap the loop in a TransactionScope. For each method, the declaration, the while condition, and both ref arguments must change together, or the code will not compile. Because these are method-scoped locals, the rename does not touch any public signature, field, or the helper APIs. I will also drop the "not an object index" clause from the comment and keep the rest of it, which explains that the helpers advance the counter by ref and that the loop ends only when they push it to MaxNumberOfRetryAttempts or a call succeeds.

The code suggests an alternative: pull the whole loop into a shared helper that takes a delegate, since the methods are nearly identical. That would be a real structural change. It would affect how out parameters such as ppTrackArea and plStartTrack get assigned, how transactionScope interacts with the loop, and how exceptions reach the outer catch. Here I only want clarity, with no risk of behaviour change, so a pure rename is the right scope. Consolidation can be considered separately.

I need to check that the new name does not collide with anything already in scope in these methods, such as a parameter or another local named retryCount. Probably none exists, but I will confirm as I edit each method. I also need to make sure no lOidIndex occurrence is missed in any method beyond the ones I touch. A project-wide search for the old name will settle that. The ref semantics stay the same because only the identifier changes: ForceCheckAlive and HandleCommunicationError still receive the same variable by reference.

Since behaviour must not change, existing tests for these proxy methods should pass untouched. If a test is added, it should pin the retry semantics the rename must preserve. When every remote call throws a CommunicationException, the method should give up once the helpers drive the count to MaxNumberOfRetryAttempts, and the out parameters should keep their preset defaults. When the first attempt succeeds, the method should return without further retries. A clean build is the main guard here.